The method that fills the IFC selector's tree view from `dataMap` uses loop counters and a node variable with vague names (`node`, `item`, `nTreeNode`). That makes it hard to see which counter tracks entities under `mainNode` and which tracks children under each entity node, and mixing them up would put attributes or property sets under the wrong parent. Rename them so the intent is obvious to the next reader. The resulting tree, including node order, labels and the Category display toggle, must not change.

Today the method loops over `dataMap`. For each entity it adds a node to `mainNode.Nodes`, named by key or by "key|-->>|Category" when `checkBoxDisplayTargetNames` is checked. It then reads that node back by index using the counter `node`. Under it the method adds "Attributes", then "AlternativeEntityNames", then one node per property set. Each child is fetched back through the counter `item`, which goes up after each addition. The existing comment says these counters mirror child positions, which is only true because `mainNode` starts out empty. The names `node` and `item` say nothing about which level each counter belongs to, and `nTreeNode` reads like a type prefix more than a role.

I'll rename the counters to `entityIndex` and `childIndex`, and the node to `entityNode`. With those names it is clear that one counter walks `mainNode`'s children and the other walks the current entity's children. I'm deliberately not swapping the index lookups for the node returned by `Nodes.Add`. That would remove the reliance on an empty `mainNode`, but it would change the logic, and this pass is meant to rename only. `tn` keeps its name because its use is local and obvious.

Control flow, labels and calls to `AddPropertyMappingToTreeView` and `AddAlternativeEntityNames` all stay the same. `childIndex` still goes up after "Attributes" and after "AlternativeEntityNames" even when they get no children, so property-set positions don't move. A test would build a tree from a small `dataMap` with both settings of the Category checkbox and confirm the same nodes appear in the same order as before.